The XML drawing code in the GoldPrinter.Drawing namespace is hard to read because of unclear local and parameter names. Examples include `m` for a label's template text, `mTble` for a table, `cylinderNoder` (misspelled) for the cylinder node, `topOrLeftEllipseNode1` for what is really the bottom/right ellipse, a pointless `paraNode` alias, and underscore-prefixed locals `_ds` and `_tableName` that look like fields. I want these renamed to clear, accurate names so the drawing methods are easier to follow and maintain. Printing behaviour must stay exactly the same.

Several private drawing methods have names that mislead the reader. In the data-label method, the label's template text is held in `m`. That value is then either prefixed to the data in overprint mode or restored as-is in no-print-data mode. `DrawXmlTable` builds a `GoldPrinterTable` called `mTble`, gives it `_DetailTable`, `_StartRow` and `_EndRow`, and draws it. `DrawXmlCylinder` takes a parameter spelled `cylinderNoder`, and the XML doc comment repeats the misspelling.

The helper that draws the rectangle and the two ellipses stores the second ellipse in `topOrLeftEllipseNode1`. It starts as `bottomOrRightEllipseNode` and falls back to a clone of the first ellipse. The name suggests the opposite end of the cylinder. `DrawXmlDefElement` copies `elementNode` into `paraNode` and uses only the copy afterwards. In the data-text path, `_ds` and `_tableName` look like instance fields even though they are locals. The file already has real fields such as `_DataSource`, `_DataIndex` and `_DetailTable`, so this is confusing.

The cause is simply naming. Nothing is broken at runtime, so this is a pure rename. I use `templateText`, `table`, `cylinderNode`, `secondEllipseNode` and `dataSet`. For `_tableName` I can't use plain `tableName`, because a separate `tableName` already holds the element's DataSource name and is checked in the `else if` branch. Merging the two names would silently change which table is picked. So I call it `sourceTableName`, which reflects that it is the DataTable source's own name. I drop the `paraNode` alias entirely rather than renaming it, since the parameter already has a good name.

The doc comment `<param name="cylinderNoder">` has to change together with the parameter. Otherwise the XML documentation would warn about a mismatch. All of these are locals or private-method parameters, so no callers outside these methods should need touching. Still, a quick search for `cylinderNoder` is cheap, in case anything passes it by named argument.

Edge cases worth keeping intact are control-flow details that a careless rename could disturb. The clone fallback must still trigger only when the second ellipse is null and the first is not. The table precedence must stay in order: the source DataTable's name first, then the element's `tableName`, then `Tables[0]`. The date-then-number formatting order must stay as it is. Overprint must keep concatenating template text before data. I also leave the existing comments and the odd indentation in `DrawXmlTable` and `DrawXmlDefElement` alone, apart from the identifiers.

For tests, behaviour should be identical. A useful check renders a template in each `TemplatePrintFlags` mode and confirms the label text: "No." plus "0012" gives "No.0012" in overprint, and the template alone in no-print-data mode. It should render a cylinder with one ellipse and confirm two ellipses are drawn. It should also pull a data field through a standalone DataTable, a named DataSet table and the default first table, confirming each resolves to the same value as before.